Order lines can only be loaded for an order synchronously. That blocks a thread on every database round trip in code that is moving to async I/O, such as the order import and pricing paths. An awaitable way to get an order's lines is needed, returned in the same order as the synchronous load.

Today DbSmsOrderDetail has LoadByOrderID. It builds a select with CreateSelect, filtering on [OrderID] = @OrderID and sorting by [OrderDetailsID] ascending, and runs it with the synchronous loader. Neighbouring Db classes are gaining async counterparts. DbSmsOrder.Search is getting SearchAsync over a shared command builder, and the new processed-order and product-exception classes ship with async loads. Order details are the gap.

I'll add an async twin that builds the same command through CreateSelect, awaits LoadFromCommandListAsync, and disposes the command in a Using block. Both versions have to keep the same parameter and sort order, so they return identical lists. LoadFromCommandListAsync probably already exists in the partial class, but it needs a look. A test should load an order with several lines through both methods and check that the lists match in OrderDetailsID order. It should also check that an order with no lines gives an empty list and not Nothing, and that the optional transaction is passed through.